The color palette lays out its three containers wrongly. The top and bottom strips are never placed, and the main container's position is overwritten twice, so it ends up offset upward by its own height. The middle container should sit at the top, the lower strip directly below it, and the upper strip directly above it, so the palette displays and scrolls correctly.

In TTGuiColorPalette the layout code computes itsButtonHeight as columns * buttonSize. It then calls SetInsetAndSizeFromParentEdge three times from the Top edge, with insets 0, itsButtonHeight and -itsButtonHeight. All three calls go to itsRectTransformContainer, so the last one wins. The main container lands at -itsButtonHeight, and the companion rects are never positioned. The pattern is clearly meant to stack three equal strips: the main one at the top edge, one below it and one above it. This is probably a copy-paste slip.

The fix is to send the second call to itsRectTransformContainerBottom and the third to itsRectTransformContainerTop. Insets and sizes stay as they are, and the main container keeps inset 0. I'd rather not restructure this into a loop or a helper, since one wrong receiver per line is the whole bug. I still need to check that both fields get assigned before this code runs; otherwise it will throw on null. A test should build the palette and check each rect's vertical offset: 0 for the main container, +itsButtonHeight for the bottom strip and -itsButtonHeight for the top one. All three should have height itsButtonHeight.